The camera misbehaves in two ways. When the player walks forward, the camera either falls behind or drifts off its height instead of following at its own elevation. It also turns the wrong scenery transparent. Walls that stand behind the player can fade, and a wall that has moved out of the line of sight can stay faded. What is wanted: the camera follows a forward walk while keeping its height, and only what lies between the camera and the player is made see-through. That keeps the player visible without blanking the background.

In the follow code, CameraClass compares the screen offset of the target to Screen.height / 10 using sqrMagnitude. That compares a squared pixel distance against a linear threshold, so follow kicks in on almost any offset. The move is then done with transform.Translate in the default local space. Since the camera is tilted, the world-space direction gets rotated into its own axes, which probably drags the height and undershoots forward travel. I switch to magnitude and Space.World so the step goes where dir points.

The transparency raycast in ViewTarget has the same squared-length mistake. It passes sqrMagnitude as the ray length, so for anything farther than one unit the ray runs well past the target and catches objects behind it. Using magnitude stops the ray at the target's collider center. RaycastAll returns hits in no guaranteed order, but the code reads res[0] as the nearest hit, so I sort by distance first. The dictionary check uses res[i].collider.gameObject while the insert uses res[i].transform.gameObject. I make both use the same key so the check and the insert always agree. A block that leaves the line of sight must also get its material back on the next ViewTarget call, and that path still needs a look.

For tests I want two things pinned down. First, in the player test, a short forward walk moves the camera more than a unit in z with y unchanged. Second, a unit test places a target at z 5 with blocks at z 2 and z 8. Only the near block takes alphaMat. When that block moves aside, it loses alphaMat after the next ViewTarget call.